Text files cannot be loaded through the engine. ReadTextFileToMemoryStream always hands back an empty stream. The engine's open also stops at the first mounted file system that lacks the file, so later packages and the local disk are never tried. Reading should fall through packages to disk and return the real contents.

Today the open loop over the mounted systems calls sys.Get(pFileName). If that returns null, the loop returns null at once, and the comment even says later systems and the local disk are skipped. One package that does not hold the file therefore hides it everywhere else. The fix is to continue to the next system instead of returning. ReadTextFileToMemoryStream builds a MemoryStream and returns it without reading anything.

I'll have it open the file through GetFileEngine().Open, so it gets the same search order: packages first, then disk. It reads stream.Length bytes, calls Release on the stream and copies the bytes in. If add_terminating_char is set it appends a zero byte. It then seeks back to the start so callers read from offset 0. A missing file still gives an empty stream rather than null, which keeps the old contract for callers.

A test should cover three things:
- A file present only on disk, behind a package that lacks it, opens.
- The terminator byte appears only when asked for.
- The position is 0 after the call.

It is worth checking later whether a single Read always fills the buffer for packaged streams.